Job C3 has no test. Nothing checks the audio path that Lua scripts drive, the mixer volumes and the grouped ambient playback, so a regression there would go unnoticed. We want a test run through Lua against the mixer as its load leaves it in the asset cache. It should show that a tweened volume moves gradually and ends exactly at its target, that the saved volume records that target, and that a random-cycle group given several clip names plays exactly one of them.

The voice tests file already covers the voice WAV encoding, but no test for C3 drives AudioManager or the random-cycle group from Lua. The story merge tests now seed the "SelneRoAudioMixer.mixer" entry in the asset cache and start AudioManager.Init as a coroutine. That tells me the mixer is set up asynchronously, so any volume call has to wait until Init has found its groups. For this test I seed a mixer with only Master and Master/Music.

I drive the whole setup from Lua with DoString instead of calling C# directly, because the job is about what Lua sees. The Init coroutine goes through CS.TimerManager.AddCoroutine. SetVolume and SetTweenVolume run inside a one-shot timer 0.1 seconds later, so they fire after Init rather than racing it. SetVolume first sets -10, then a one-second tween aims for -20. While the tween is in progress I only assert a loose window of -19 to -11, so frame timing can't make the test flaky. Once enough frames have passed for the tween to finish, I require exactly -20. I also check that GetSaveVolume reports -20, since the persisted value should be the tween's target.

For the group, I create an XAudioRandomCycleGroup on a fresh GameObject. I pass it a real System.String array made through Array.CreateInstance, so the Lua-to-C# marshalling is exercised as well. The names are wind.wav and rain.wav, both written as empty files under Application.dataPath. The test checks that AudioCount is 1 and that the first child is named after one of the two clips. It does not pin which one, because the choice is random.